The weld "no weld" option in the shared weld-type enumeration is being given one consistent name, `None`, across every design code. Today each code base spells it differently (`noWeld`, `NoWeld`), and other weld and connector members are being renamed in the same way. The CSA S16 bracing end-plate weld checks still use the old spelling. They need to keep working after the rename and still skip the check when no weld is specified.

In the CSA bracing end-plate code there are three weld-capacity helpers: gusset to end plate, beam web to end plate, and beam flange to end plate. Each first checks that the relevant end-plate attachment applies. Each then returns null when the weld's WeldType is WeldTypeDraw.noWeld, and otherwise reads the Weld and computes capacity. The enum's no-weld member is being unified to `None`, and the NZS stiffener code already moves from `NoWeld` to `None`. Once that happens, `noWeld` probably no longer exists and this file won't compile. So I am switching all three comparisons to WeldTypeDraw.None and updating the comment that names the value.

The behaviour has to stay exactly the same. A missing weld still yields null, meaning no capacity check at all, not a zero capacity. The attachment guards run before the weld check, as they do now. I'm not adding an alias for the old name, because a single spelling is the whole point. I still need to search the other CSA design files and reports for `noWeld` and the other renamed members, such as the connector types and weld types like DoublySidedWeld. A test should set each of the three welds to None and confirm the helper returns null. It should also confirm that a real weld type still produces a capacity.